Inserting a version copy or removing a level puts the current-level selection on the wrong entry. Today the current index always moves by one, even when the insertion or removal happens after it, so the user ends up looking at a different level than before. The selection should stay on the same level unless the edit is at or before it, and inserting right after the current level should make the new version current.

`InsertVersionAfter` puts the copied version at `index + 1` and then always increments `currentLevel`. `RemoveLevel` removes the child at `index` and always decrements it. Both comments admit the shift is unconditional. That is only right when the edit lands at or before the current position. When the user inserts or removes a level further down the list, the current index drifts onto a neighbouring level even though nothing before it moved. The fix is to guard each shift with `index <= currentLevel`. I don't want to recompute the index by searching for the previously selected level object. The simple positional comparison matches how both methods already work and keeps the `IntProperty` update in one place.

The boundaries need care. For an insert with `index` equal to the current value, the new version sits directly after the current level, and incrementing makes that copy current, which is the wanted outcome. For a removal with `index` equal to the current value, the selection falls back to the preceding level. Removing index 0 while it is current would yield -1, so I should check whether the guard at the top of `RemoveLevel` prevents that. Tests should cover insert and remove before, at, and after the current index, and assert which level ends up current in each case. I should also update both summary comments.